When a new glass is created from the main window and a Ug is typed into its thermal data, the value is accepted in the form. However, after saving the glass and opening it again from the list, the typed Ug is not what comes back. The thermal data edited in the glass form should be stored with the glass when it is saved, so that reopening it shows the values the user entered.

Today HN_GlassTable.WritePropertyToCCSObject writes only two things into the native glass table on save: the compositions from the model and the description. The thermal panel keeps its edits in HN_ThermalDataModel, which owns its own native record. That record is read into the model's fields, but nothing copies the fields back into the glass table's thermal record, so a typed Ug stays in the form and is lost on save. I plan to give the model a ToNative method that writes every field into its owned record and then copies that record into the caller's record through the existing copy routine. The Ug table's choice code and the glazing type are left as the record holds them. The panel wraps this in its own ToNative, which runs UpdateModelOnLeave first so that a value still in the box is committed even if focus never left it. The glass panel table view exposes ThermalDataToNative, and WritePropertyToCCSObject calls it only when m_LocalForm exists. A glass saved without its form open should keep its stored thermal data.

The spacer name is copied with at most 63 characters and then a terminator. The test should pin down the full cycle. It types 1.1, clicks MI_Save, switches to the material list and back to the glass list, selects the saved glass by its code, opens it with Edit_Click_DoClick, and expects comboBox_Ug to read 1.1. The test is renamed to match.